When no redirect URI is configured for the RTS platform login, the Gz RtsAuth endpoint has nothing reliable to send the platform back to, so the login cannot complete. It should send the platform back to the address the client used to reach the host, ending at GZ/RtsAuth with the client id, and still build the platform's authorize URL as before.

RtsAuth reads its settings from gzw_rts_auth_settings (Url, ClientId, ClientSecret, Scope, RedirectUri) and stores the state through gzw_rts_set_auth_state. It then answers with a codeUrl for the platform and the redirectUri it used. The case I care about is when RedirectUri comes back null. The redirect then has to be built from the incoming request, meaning its scheme, host and base path, and not from a fixed configured value. That keeps it working behind whatever address the client actually used. The path is written as "GZ/RtsAuth" even if the request came in as "/Gz/RtsAuth", and the ci query parameter is carried over.

I am pinning this down in GzControllerTests with the TorgiHost harness. The test stubs both database functions. The settings stub returns a null RedirectUri and an unreachable Url, because only the URL text is checked and nothing is called. The test asserts two things. First, redirectUri equals the client's BaseAddress plus "GZ/RtsAuth?ci=" and the session's ClientId. Second, codeUrl starts with the authorize path, response_type=code and client_id=gz. The controller's fallback probably needs a look so that it matches this exactly.